The two statistics routines in the pipe-check module, the pipeline length summary and the pipe point count summary, each build their report in a local variable named only `str`. When reading or maintaining these methods it is not obvious what that buffer holds, and since both methods use the same generic name it is easy to mix up which report is being built. I'd like these locals to have descriptive names that say what they accumulate. The text shown in the two report boxes must stay exactly as it is now.

Today `StatPipeLineLength` and `StatPipePointCount` each declare `string str = ""`. Each appends a title padded with `PadLeft(20)`, then one line per `PipeCatalog` in `m_PipeColl` with the name padded via `PadRight(25)`, then a "总计" total line. The length routine formats values with "#,##0.###" and writes the result to `txtStat`. The count routine appends the integer count and writes to `txtStat2`. The logic is fine. The only problem is that `str` says nothing about what it holds, and the same name appears in two sibling methods that feed two different text boxes.

I plan a pure rename: `lengthReport` in the length method and `countReport` in the count method. Each name tells the reader which report the buffer is building and points to the text box it ends up in. I also considered moving the string building to a `StringBuilder`, or pulling the padded-line formatting into a shared helper since both methods repeat it. Either would be a real behaviour-adjacent refactor, though, and the `"\n"` joins and padding rules would need careful checking. The request is about readability only, so I'll keep the concatenation exactly as written and change nothing but the identifier.

The rename has to cover every use in each method: the declaration, the title append, the per-pipe append inside the loop, the total append, and the final assignment to the text box. Missing one would either fail to compile or, if another `str` happened to be in scope, quietly write the wrong data. The variables are local, so nothing outside these two methods refers to them. The other locals (`strPipeName`, `aValue`, `dclTotlaValue`, `idlt`, `iPointTotlaValue`) keep their names, including the misspelled "Totla" ones, to keep the change narrow. The progress bar handling and the cursor reset are untouched.

For verification, the contents of `txtStat` and `txtStat2` after running both statistics on the same pipe collection should match character for character before and after the rename. That includes the padded title, the per-pipe lines, the blank line before the total, and the "总计" row. An empty collection is worth checking too: it should still produce the title and a zero total.